The device enum in Core now uses model codes, and the patient list entity exposes PatientID instead of PatientId, so the data-transfer code in the client no longer builds. It also compares the selected device's name against names that no longer exist. The multi-user blood-pressure handling and the scale acceptance check must recognise the current devices. The multi-user monitor is now BM70, and the scales are SBF48, BG64 and BF100. Readings from these devices should go to the same windows and patients as before. The behaviour under the old names must not change.

Today the transfer code picks between two blood-pressure paths using deviceName, compared case-insensitively with the text of an enum member. When the selected device matches AndWellness_BPMeter, it walks every user device to build one entry per patient. Each entry holds that patient's readings, capped at 20, and all entries go to the shared multi-user save window. Any other device gives a single entry for the currently selected patient, and only the first entry's counts and review window are shown. The same split appears again in the second transfer path, the one whose comments call itself "as in test mode." The scale check accepts AndWellness_ScaleBlue when the scale reports "BF480". It also accepts HFE_Bluetooth or HFE_NFC when the scale reports any other name.

Core has renamed those members to model codes, so these references no longer compile. There is also a quieter risk. deviceName comes from the selected device's stored name, so the comparison only works if the enum text matches what is stored now. If I mapped to the wrong code, a multi-user monitor would fall into the single-patient branch and drop every user except the current one. I map AndWellness_BPMeter to BM70, AndWellness_ScaleBlue to SBF48, HFE_Bluetooth to BG64 and HFE_NFC to BF100. I keep each branch's structure exactly as it is. The nearby code in other helpers is moving to GL32 and BM70 in the same way, which fits.

The bare name Enums.Devices probably no longer resolves cleanly here. Other helpers now add a using alias for Devices pointing at Belrilin.HealthCoach.Core.Enums.Devices. So I add an alias that binds Enums to the Core enums namespace. That keeps every Enums.Devices.X reference short and unambiguous. The other choice is to fully qualify each of the seven or so occurrences, which adds noise to conditions that are already long. The patient lookup also needs PatientId changed to PatientID, in both the blood-pressure and the scale per-user loops, because the entity changed.

The comments name the devices, so I update them along with the code. That matters most for the scale condition. Its comment explains that && binds tighter than ||, and it lists the three accepted combinations. If the comment kept the old names while the code used new ones, the next reader would be misled. I am not rewriting the condition in this change. The comment already warns that anyone who changes it should add parentheses first.

Edge cases stay as they are. Several branches first test Count > 0 and then read FirstOrDefault().NewMeasurements. The patient name lookup calls FirstOrDefault().FullName on whatever matches the patient id. I am not reshaping that logic here, so the rename alone does not change how a missing patient or an empty result behaves. I still need to check the other call sites that use Devices members or PatientId on the patient entity, since further files are changing too.

A test should pin the routing. With deviceName set to "BM70" in any casing, two device users should each get their own entry, capped at 20 readings, and the multi-user window should open flagged as blood pressure. A different BP device name should give one entry for the current patient. For scales, SBF48 with "BF480" should be accepted, and BG64 or BF100 with a non-"BF480" name should be accepted. SBF48 with any other name should reach the wrong-scale message. A patient with no readings should still get no entry in the multi-user path.